Analytics event categories are passed as hand-typed string literals such as "Playlist", "Post" and "Grid" at each ClientAnalytics.TrackEvent call across the Blazor client. A typo or inconsistent casing would quietly split an event category in reports. The categories should be defined once and shared, so every caller reports exactly the same category name.

Right now the playlist page's like and unlike handlers call ClientAnalytics.TrackEvent with the literal "Playlist" as the category. PostActions does the same with "Post", and PostGridWithSearch does it with "Grid". Nothing stops someone from writing "playlist" or "Playlists" in a new call. The analytics would still accept it and the data would fragment. I want one shared set of category constants in the Models namespace, and I'll point every call site at it. Using constants rather than an enum keeps the TrackEvent signature as a string, so the service itself and anything else calling it probably need no change.

In this file the edit is small. I add a using for Board2.Blazor.ClientApp.Models and swap the two "Playlist" literals for ClientAnalyticsEventCategories.Playlist. The IsLiked guard and the Model null checks stay as they are. The constant values must match the old literals exactly so existing dashboards keep grouping correctly. A test should assert that each category constant equals its previous string. I should also search for other TrackEvent calls that still pass raw category strings.